Set A and set C explosions disappear before their animations finish. Both are created with a max age of 1000 ms, but their strips run from 9 to 42 frames and each frame lasts 3 updates. A long strip, such as set C's 42-frame strip, is removed partway through, so players see the explosion cut off mid-animation. Set A and C explosions should play their whole strip and end on their last frame. The max age should stay as a safety limit. Set B's longer limit and its behaviour should not change.

Today `AddFredExplosion` is called with a max age of 1000 for set A and for set C, and with 10000 for set B. `UpdateFred` compares total game time in milliseconds against `BirthTime` plus `MaxAge`, and removes a Fred at whichever comes first: its last frame or its max age. A frame advances every third update. A 42-frame strip therefore needs 126 updates. At the game's target update interval, which is probably about 16.7 ms, that is roughly 2.1 seconds, well past 1000 ms. The test makes the same point: it computes `pastMaxAge` from `TargetElapsedTime` and expects set C's strip 0 to stop there rather than at its end.

The fix that fits the code's own pattern is a larger max age for A and C, the same way set B already gets 10000. I am choosing 3000 ms. It outlasts 126 updates with margin and still acts as a cap if something stalls. I considered dropping the max age for these sets, or tying it to strip length. Both would change `AddFredExplosion`'s contract and `UpdateFred`'s removal rule for no benefit, so a constant bump is the smallest honest change. Set B keeps 10000, and I need to rewrite its comment: A and C are now at 3000, which covers their 9 to 42 frames, while most of B's 53 to 129 frames would still overrun 3000. The example in `UpdateFred`'s comment also needs updating to a birth at 5000 with max age 3000, removed after 8000.

One edge case needs care. Max age is measured in total game time, not in animation progress. While the exit box is up, an explosion probably stops advancing frames, but the clock keeps running. After 200 updates in that state, more than 3000 ms have passed, so the explosion should be gone as soon as the game resumes. That behaviour is unchanged by this fix, but the larger limit makes it worth pinning down explicitly, because a paused explosion can now sit around three times longer before expiring.

The tests that assert a max age of 1000 for set A and set C must now expect 3000. That includes the single set A case and the paired C/B tuple, which becomes (3000, 10000). In the frame-advance test, set A's strip 0 has only 12 frames and finishes well within either limit, so it proves nothing about the new age. I will pick strip 2, which has 32 frames. Set C's strip 0 should now play all 42 frames and end at 3 × 42 − 2, like the others. With that, the `update` and `pastMaxAge` bookkeeping is no longer needed.

The test should pin down three things. First, all three strips play in full, each advancing every third update and ending with -1 right after its last frame. Second, the recorded max ages are 3000 and 10000. Third, after pressing a, opening the exit box with back, waiting 200 updates and dismissing it with b, no Freds remain.